Every row the history log parser produces has a DateTime of zero whenever the timestamp falls on a fractional second, so the rows lose their time. Also, when parsing throws, the file is not flagged as having an error, so callers treat broken files as good. Both need fixing.

When building dataValues, the parser takes _DateTime minus the 1970 epoch as TotalSeconds, turns that double into a string and feeds it to long.TryParse. TotalSeconds is a double, so any fractional part gives a string like "1700000000.5". TryParse rejects the decimal point, fails quietly, and leaves dateTimeAsLong at 0. Casting TotalSeconds to long before the string conversion truncates toward zero, so TryParse always gets an integer string. I'm keeping the TryParse and string round trip, even though it is now redundant, to keep the change small.

Separately, the catch block that logs "HistLogFileParser " plus the message only logs. I'll also set IsErrorInFile = true there so an exception marks the file as bad. I should still check how callers read that flag.

A test should use a timestamp with fractional seconds and expect the truncated epoch seconds, not 0. A second test should force an exception and check that IsErrorInFile is set.